Two test classes each carry their own copy of the same player-spawning helper: an offline-mode setup with a ground-layer floor, players spawned, then one frame run. The copies can drift apart. Tests that need a player on a floor should share one setup.

Right now CombatTests has a private Spawn that turns on PhotonNetwork.OfflineMode, builds a "Ground" object on Builders.GroundLayer with a 10×1×10 BoxCollider at y = -0.5, and spawns one player per class name every 3 units along x. It then calls Host.Frame and returns the players. The input test class has a near-identical one-player version at Vector3.zero. I'll move the multi-player form into the EngineTest base as a protected static helper and add System.Linq for the Select. Each class keeps its local Spawn as a one-line forward, so no call sites change.

The single-player case is just the first element of a one-name call. Index 0 gives x = 0, the same Vector3.zero the old version used, so behaviour matches. I'm not adding a separate overload because the array form covers both. The existing combat and input tests already exercise this path, so they only need to keep passing. No new test is needed.